The import schema form decides which options to enable from the selected document type, but it still compares against long, descriptive document-type names. The shared document-type enumeration now uses the short codes that schema and document files store (FS, ZK, PW and so on), so this check no longer lines up with it.

The option rules themselves should stay as they are:
- "delete previous PW" is enabled only for PW.
- "reserve ZK stock" is enabled only for ZK.
- "skip reservations" is enabled only for sales invoices, advance invoices, invoice corrections, WZ and supplier orders.

Today the method enables checkBoxUsuwajPoprzedniePW for PrzyjecieWewnetrzne and checkBoxRezerwujStanyZK for ZamowienieOdKlienta. It enables checkBoxPomijajRezerwacje for seven long-named types, from ListTransportowy to ZamowienieWewnetrzne. The document-type enum is being consolidated into one ETypDokumentu_HandloMag in zenrilor.PreEncjeERP, with short members whose names are serialized by XmlSerializer. Because those names are persisted, I don't want to add long-named aliases to the enum to keep this code compiling. That would give one type two spellings in saved files. Instead I map each comparison to its code: PW, ZK, FS, FSzal, FS_k, WZ and ZD.

ListTransportowy and ZamowienieWewnetrzne have no member in the new enum, so they drop out of the skip-reservations list rather than being forced onto some other code. I deliberately leave FSzal_k out, because the old list had no correction-of-advance-invoice entry either. I must not widen the set while renaming. The else branches that disable each checkbox stay as they are.

Other code compares the same enum and needs the same treatment. For example, the document-building helper's gross-price check becomes ZK/ZD, and its delivery-code check becomes RW/PZ/WZ. I should look for any remaining long-name references elsewhere.

A form test should pin down the following:
- Selecting PW enables only the delete-previous-PW box.
- Selecting ZK enables only the reserve-stock box.
- Each of FS, FSzal, FS_k, WZ and ZD enables skip-reservations.
- Types such as FSzal_k and PZ leave skip-reservations disabled.